The getter in ItemConfProxy that collects every product ID stores the shoes items in a variable called oreItems, a name that says nothing about shoes. Readers are misled about what the list holds. I want names that match the data, so the product-ID aggregation reads correctly.

In ItemConfProxy the getter filters ShoesConfProxy.instance.itemList for entries with a non-empty productID and keeps them in oreItems. Then it does the same for GemsItemProxy and OtherItemConProxy and appends all three groups' product IDs to a single list, in order. Only the first name is wrong. Ore has nothing to do with this list, which makes the shoes source look like some other catalogue. Renaming it to shoesItems matches the style of gemsItems and otherItems.

This is a pure rename inside one getter, so the behaviour and the order of the result stay the same. Other files get the same cleanup: in ContractUtil, dic, tss, dex and players become names that describe their contents, and in HandlePurchaseSuccessCommand goldNum becomes gemsNum because it holds a gem count. Nothing new needs testing. An existing check that the getter returns shoes, then gems, then other product IDs would still hold.